When the merge tool runs a second time on the same folder, it reads the 【連結後ファイル】… workbook that the earlier run saved there. That workbook gets merged again along with the real source files. Each rerun therefore duplicates every row from before and makes the result larger. Users should be able to rerun the tool on a folder without clearing out old outputs by hand. Any previously generated merged workbook in that folder should be ignored as input, and only the genuine source workbooks should be combined, in both merge modes.

Both merge paths start from STRING.filesINfolder(folder). They loop over every returned path and try to open each one as a workbook. Only a file Excel cannot open gets skipped, through the per-file try. In the first mode the read happens up front and the output is saved at the end. In the second mode the output is created and saved before any source is read. Both modes save into the same folder they read from, with the fixed prefix "【連結後ファイル】" followed by a yyyyMMdd_HHmmss stamp and ".xlsx". An earlier run's output is a valid workbook, so nothing stops it from being read back. In the second mode this is probably worse, because the freshly saved empty output may already be in the list, depending on whether filesINfolder is called before or after that SaveAs, which still needs a look.

The prefix is the only thing that marks our own output, so I filter on it. I pull the literal into a single constant inside the function class, MERGEDFILE. Both SaveAs calls and both loops then use that one constant, and the name written cannot drift from the name skipped. I compare against Path.GetFileName(files[p0]) with StartsWith, not against the full path. That way a folder whose name happens to contain the prefix does not exclude everything inside it. I also do not touch filesINfolder itself, since it may have other callers and it has no idea what the merge writes. The check goes at the top of each loop body with a continue, before the try, so skipped files never start an Excel open.

One edge case: a user's own source file whose name begins with the same prefix will now be skipped as well, and I accept that. StartsWith with a string argument is culture-sensitive. For this fixed Japanese prefix that should be fine, but ordinal comparison would be stricter. Path needs System.IO in scope, which I should confirm. A test should run a merge twice on the same folder and check that the second output's row count equals the first's, once for each mode. It should also check that a folder containing only a merged file produces no source rows.